The "Visiting" customer tree still filters on the old Online status value, but customer statuses have been renamed. Visitors now come back with the Idle status. Because of that the Visiting list fills and updates wrongly and can show no visitors at all. It should list Idle customers and stay in sync as their status changes.

The visiting node does three things with the Online status. It fills itself from GetOnlineCustomerContextList(EnumCustomerOnlineStatus.Online). In Handle it adds a node when the new status is Online and none exists yet. It removes a node only when the change leaves Online. The wider client is moving to a renamed status set. Other files already use Unknow and Idle for customers, Normal/Visiting/Waiting for sessions, and PC for the device type. The visiting-customer state now appears to be Idle. The fix is to swap Online for Idle in all three places and in the summary comment, so the add and remove rules stay symmetric. I keep the rule that a move between two non-Idle statuses leaves the list alone, rather than trying to remove customers on any change. A customer that never sat in Idle has no node here. The empty-context early return stays as it is.

The removal check reads args.OldStatus, so whoever raises the status-changed event probably also needs to set it with the new values. That still needs a look. Tests should pin down four things. Only Idle customers appear on load. A move to Idle adds exactly one node, with no duplicates. A move from Idle to something else removes the node. A move between two non-Idle statuses leaves the list unchanged.